The network check always pings one hard-coded public site and fetches one hard-coded URL to decide whether the internet is reachable, and it pings one hard-coded internal address to detect the LAN. On networks where that site is blocked or slow, or where the internal server sits at another address, the check reports the wrong connection type. We need these three targets to be settable in the exe's appSettings, with today's values as the defaults. Existing installs should keep behaving exactly as now, and sites with other networks should get a correct result.

Today CheckNetConnect1 and the combined check both ping a literal public host. When that ping fails, the combined check falls back to isLink, which builds a Uri from a literal URL and requests it with a 2000 ms timeout. CheckNetConnect3 pings a literal internal address. isLink's log lines also repeat the URL as text. None of these targets can be changed without a rebuild, so a customer whose firewall drops that host, or whose LAN server is elsewhere, gets the wrong iNetType.

I'll add three private static fields next to isCheckOK and iNetType. They are read through Utiltity.Config.AppConfigGet with the current literals as defaults, under the keys NetCheckHost, NetCheckUri and NetCheckLanHost. I'll then use them at every call site. Keeping the defaults equal to the old literals means an exe config without these keys behaves exactly as before. I prefer this to adding parameters to CheckNetConnect1/3, because their callers would all have to change and would still have to get the values from somewhere. Reading the values once, in static initialisers, also fits how the class already keeps its state in static fields. The catch is that an edit to the config only takes effect after the program restarts.

isLink's log messages should build the text from the configured URL, so the log reflects what was actually requested. A malformed NetCheckUri makes new Uri throw. That happens inside isLink's try, so the general catch logs it and returns false, which is acceptable. Whether AppConfigGet returns the default or an empty string for a key that is present but blank still needs a look. If it returns the empty string, PingIp would get an empty host, and I should check how PingIp handles that.

Tests should pin down three things. With no keys present, the pinged hosts and the requested URL equal the old defaults. With keys set, PingIp and the web request use the configured values. The isLink log lines name the configured URL. I also want to confirm that the order of the checks is unchanged: the combined check still tries the ping first and calls isLink only when the ping fails.